The code that reads and writes the stored room-enter data, and that looks up a game's display name, goes through methods with unclear names such as bjy, bjz and mr.bee. Callers are hard to read. These should have descriptive names, with behaviour unchanged.

In ClientStateMachine, the check before switching to CStateGame fetches the stored SC_CMD_ROOM_ENTER_body through LobbyManager.bjy(). If IsHaveGame says that game is missing, it builds an error text whose {GAMENAME} comes from mr.bee(gameid). The names tell a reader nothing about what comes back. The same calls appear in GameSocketManager, the game 4 and game 6 UIs, InfiniteLoopView and the tests, alongside bjz(null) for clearing and PageManager.bax for opening pages. I'm renaming to GetRoomEnter, SetRoomEnter, GameConst.GetGameName and OpenPage rather than wrapping the old names, so only one spelling survives.

The logic here stays as it is: null check, page close and text replacement. Every caller has to move at once, or the build breaks. The existing tests already cover the paths that matter: roomid and gameid after entering a room, and that the still-at-game message box contains the game's name. They only need the new names.